In the simulation results, buck and boost chopper DC-DC modes are shown with each other's names. A result run in A_Chop_Buck_DCDC mode reads "Boost Chopper", and the boost mode reads "Buck Chopper". Each mode should display its own name so users can trust the reported modulation type.

The switch on ModeEnum in the result class builds a display string from the CommonResource entries. The two chopper cases are crossed. A_Chop_Buck_DCDC gets PWMModTypeItem_Boost_Chopper, and A_Chop_Boost_DCDC gets PWMModTypeItem_Buck_Chopper. The enum names and resource names clearly pair buck with buck and boost with boost, so this is a plain mapping mistake. It is not a resource-content issue. The fix is to swap the two resource references.

I don't want to edit the resource strings instead. Those strings are probably also used elsewhere, for example in a mode selection list, where they are likely correct. Changing them could break that use. The other cases, such as the DC_Lock one, look consistent, so I leave them alone. A test should set each chopper mode on a result object and check that the returned string equals the matching resource, buck to buck and boost to boost. That would catch any future cross-wiring.